The scare scripts in the basement and chase encounters are awkward to read. A random pathing-point index is held as a float and cast back to int on every comparison. The child walk casts each loosely typed item to a Transform by hand. Coroutines end with redundant terminators, OnGUI uses the name "num" for an image index, and the screen width and height are cast to float explicitly. I want the same behaviour with clearer, idiomatic code that is easier to maintain.

In CharlieBasement's update logic, the spawn branch runs when the light is off, the player is more than 10 units away, a random roll exceeds 0.98, and Charlie isn't present. It picks a random child index by calling Random.Range(0, pathingPoints.childCount) and stores the result in a float. The int overload already returns an int, so the float is pointless, and the loop then compares i against (int)randomIndex. I'll store it as an int directly. The loop iterates the transform as plain objects and casts each one. Declaring the loop variable as Transform does that cast implicitly, so behaviour stays the same. The range's upper bound stays exclusive, so the chosen index is still always a valid child.

The trailing "yield break" at the end of the coroutine does nothing, because execution falls off the end anyway. OnGUI loops until it picks an image different from lastimage, and the loop only repeats that pick when there is more than one image. I'm keeping that guard exactly as it is and only renaming num to index. The (float) casts on Screen.width and Screen.height go away, since int widens to float implicitly in the Rect constructor.

The sibling scripts (Charlie, CharlieChase, CameraTransitions, CameraAspect and others) get the same tidy-up, so the codebase stays consistent. In CharlieChase, the distance check compares a float against a double literal without the explicit (double) cast, which is still an implicit float-to-double comparison. There is no behavioural change to test. A quick play-through should confirm that Charlie still spawns at valid pathing points and that the scare overlay still cycles images.